The Help button in the merge and sync windows does not reliably open the help file. It relays the click to the main window's Help button, so help depends on that button's state. Help should open from every window.

Today CmdHilfe_Click in GedDup holds the help logic itself. It builds the file name from lMb(2) with Base.InsDat and starts it from sGedIniDir if it exists. frmMerge and frmSync reach this only through My.Forms.GedDup.cmdHilfe.PerformClick(). PerformClick probably does nothing when the target button cannot be selected, for example when the main form is hidden behind the dialog. That ties help to the state of another window's control. I will move the body into a public ShowHelp on GedDup. CmdHilfe_Click and both dialogs will call it directly. This is better than making sure the main button is visible and enabled first, and it also lets tests call the help path without a button. The missing-file branch needs a check that it behaves the same from each caller.

Separately, the sub that sets boLoad and calls CheckDataFile ends by writing lMs(0) to the status strip when tssLabel is empty. I will drop that default so the status text comes only from real messages, such as the new lMs(166) notice in ShowPair. I still need to look at whether anything expects lMs(0) to be there after load. A test should pin down that ShowHelp can be called directly on the default form instance.